The server monitor keeps launching a second ObsaRix for a company even when one is already running from that company's server folder. This happens when the configured server path has no trailing slash. It should recognise the running instance either way, so duplicates are never started.

The monitoring tick picks out running processes named "ObsaRix" and compares the directory of each one's MainModule with Path.GetDirectoryName(empresa.caminhoServidor). caminhoServidor is a folder. When it ends in a separator, GetDirectoryName returns that folder and the match works. When it has no separator, GetDirectoryName returns the parent folder, so no process matches, the count is zero, and the monitor starts the server again. The test hid this because it used a path ending in "Servidor/". I'll combine the folder with "ObsaRix.exe" and then take its directory. That gives the folder itself with or without a trailing separator, and keeps the comparison in the same form as the MainModule side.

The same comparison exists in the other file that checks idnMonitorarServicoServidor, so it gets the same fix. diretorioAtualizadorServidor is still built from GetDirectoryName(caminhoServidor), and that, along with the file-existence check after it, probably needs a look as well. The test should drop the trailing slash and confirm that a single tick does not spawn a duplicate while one instance is already running from that folder.